There is no end-to-end coverage of the fingerprint login journey. When the account config asks for re-authentication and the device has an enrolled finger, a user should be able to enable fingerprint access from the menu. On the next launch a wrong finger should be refused, the enrolled finger should open the home screen, and the user should be able to disable the feature again. A test should pin this journey down.

The journey tests cover installing, logging in and the home checklist, but nothing exercises fingerprint access. To reach that state I start from the seeded user's login. I then re-seed getAccountConfig, reusing AppFixture.AccountConfig with shouldRequestFingerprint set to true spliced in ahead of garmeroCardConfig. That keeps the rest of the config identical instead of duplicating it. I also set Android.Host.Device.Fingerprint so the device reports a reader with one enrolled finger. After a Boot, the path to the switch is menu home, then nav_tab_list item 14, then subList item 3. I assume those indices hold in the current menu layout, but that still needs a look.

The test needs to check the whole round trip. Turning the switch on shows the "habilitado" confirmation. The next Boot shows "Confirme sua digital". Using another finger gives "Digital não reconhecida" and the app stays put. The enrolled finger lands on NavigationActivity. Turning the switch off asks for the finger again and then confirms with "desabilitado". I number the test J03 so it sits in journey order before J08.